A client's pledge request can show the wrong free holdings once one of their demat requests has been verified. If a client receives a demat credit for an ISIN they did not hold before, the holding list for pledging may show only that new ISIN. Their existing free holdings then look like zero, and a valid pledge against them gets refused. The pledge screen should list every free holding the client has on the current holding date, including the new credit, and it should accept pledges up to those balances.

Today `HoldingSql` takes the client's free and pool balances (types 11 and 20) on `MAX(DHOLDINGDATE)` for that one client. Demat verification probably writes its own Holding row for the credited ISIN. If that row carries a date other than the one the rest of the client's holdings sit on, the per-client maximum jumps to it and every other ISIN drops out of the list. The same lookup feeds the free-balance check in `savePledgeRequest`, so the pledge is refused as well. The per-client maximum also fails the other way: a client who is missing from the latest DP holding file still has their older date picked. That makes a sold-out position look free, which is the pay-in case covered elsewhere.

So I'd rather not patch this by filtering demat rows out or by special-casing new ISINs. The holding date should be one firm-wide "current" date, given by `dalHolding.CurrentDate("@p0")` and spliced into `HoldingSql`. Because of that, the constant becomes a static readonly string. How `CurrentDate` settles the date for demat rows and upload rows still needs a look, so that a credited lot lands on the same date the list reads. It also has to agree with the lock-in (type 15) accumulation the holding import now does.

The test needs to pin down the real scenario. First, set up an ISIN master entry for a new company and save a demat entry with one certificate of 10 through `bllDematEntry`. Then verify it through `bllDematVerifyUnverifyReject` as the checker, and read the pledge holding detail. Both the existing "Pledge Ltd 100" and the new "Teal Ltd 10" should appear, in company-name order. Finally, a pledge request "501" of 60 should save, which shows the free balance check sees the 100 too. The test clears any leftover demat request with the same form number first, so it can run again.